The numeric up-down control that shows a prefix and suffix around its value does not parse user edits correctly. When the visible text still carries the prefix or suffix, the typed number is not read back properly. Edits should be accepted as plain numbers, whatever affixes are displayed.

Right now `AffixNumericUpDown` writes its display text as prefix, then `Value`, then suffix. Both `ValidateEditText` and `UpdateEditText` (when `UserEdit` is set) call the base `ParseEditText` on whatever `Text` holds. That text still has the affixes the control added itself, so the base parser probably fails on something like "x5px" and falls back to the old value. The user's edit is lost. So before parsing I strip the affixes off `Text`. A small helper does this and both call sites use it.

I remove the prefix only when the text starts with it and the suffix only when it ends with it, using ordinal comparison. Empty or null affixes are skipped, and null text counts as empty. I assign `Text` only when the stripped text differs. I also set `ChangingText` before that write, matching how the existing formatting write sets it. An override of the text-changed handling probably relies on this flag, so I should check that. A test should type a new number while the affixes are still displayed and confirm `Value` updates. It should also check that a bare number and a text missing one affix still parse.